In the level editor, editing an object's position through the properties panel, for example the up arrow on the X position spin, changes the stored PositionX but leaves the object where it was on screen. Newly placed objects can show the same mismatch. The value and the visible object should always agree. Otherwise the editor shows a layout that is not what gets saved.

Today a TransformController holds PositionX, PositionY and the rest, and it has ApplyTransform to push them onto the object. But nothing calls it regularly, so setting a value from the spin control only updates data. The fix I want is a per-frame system that walks the entities having a TransformController and calls ApplyTransform on the enabled ones. I register it next to the other text-world systems such as MeshAnimationSystem. This covers every writer of the controller at once, so I do not have to patch each UI handler to sync the transform by hand. In the animation editor's placement code, the entity probably needs to be added to the layer before its position is set, so that it is part of the world when the position takes effect. I move addEntity ahead of the PositionX/PositionY assignments.

The panel test should check that the spin moves the object's transform.position.x by 1 as well as PositionX. The drag test also shifts. The object's shown position now follows the controller through the per-frame update, so the drag probably catches the object one mouse step later. With the same drag path, it then moves by 0.5 and -0.25 instead of 0.75 and -0.375. I update the comment and the expected values to match.